When a selector's state changes while a clip is still playing, the completion report comes back under the wrong state name. Both the single-clip populator path and the polled Animation path report whatever state is current when the clip finishes, not the state whose clip played. The report should always name the state that was actually played, so listeners can match each completion to its start.

There are two paths today. The populator path sets the clip on animateSingleClip and subscribes a one-shot handler to stateHasChangedEvent. That handler calls selectorData.OnStateComplete with currentState.state, and its comment openly says it reports the state current at fire time. The Animation path plays the clip, sets playing, and a later refresh polls isPlaying and also reports currentState.state. currentState is a field, so if SetState moves to another state before the clip ends, say one that plays no clip, both reports carry the new state's name. I capture the state at the moment the clip starts. For the handler, a local clipState is enough, because the lambda closes over it. For the polling path there is no closure, so I need a playingState field, set next to playing = true and read when playing drops. I considered reading the state back from the clip itself, but this is simpler and clear.

One case I still need to check is when a new clip-bearing state starts before the old one finishes. The playingState field gets overwritten, and the isPlaying check then reports once for the new play, which is the existing once-per-play behaviour. The test should set "unlocked", step, switch to "locked|unlocked" while the clips run, and assert two "started unlocked" entries followed by two "complete unlocked".